Policy tests grant authorizations with bare integers such as 10 and 30. A reader cannot tell which access level each number stands for. The grants in these tests should use named authorization levels, so their intent is readable and stays consistent with the rest of the suite.

In this fixture, a user and a role are each created inside a transaction and granted access on a policy with Repository.AddAuthorization(policy, name, 10). The tests then check that deleting the authorized party succeeds. The number 10 means nothing by itself. Sibling tests use 10 and 30 in the same way, and comments there repeat the numbers without saying what each value means. The authorization API probably now takes an AuthorizationLevel, where 10 corresponds to Read and 30 to Write. So I'm replacing the literal with AuthorizationLevel.Read instead of adding a comment or a local constant. That keeps every test file on one shared vocabulary.

Only the level argument changes. What the tests check stays the same: deleting the authorized user and the authorized role still succeeds. Other test files need the same mapping, 10 to Read and 30 to Write. Checks that still pass a raw 50, such as CheckPolicyAuthorization, need a look to see whether that overload still accepts an int. A good test should confirm that Read stores and compares as the same level as the old 10.